The rewarded-video button in the gems shop gives the gem the moment it is tapped, whether or not a video ever plays or is watched. The gem should come only after the player watches the rewarded video to the end. Players who removed ads should still get nothing.

Right now ShowRewarded calls AdUtils.loadRewardVideoAd, then calls InitScript.Instance.AddGems(1) and starts the gem animation straight away. It never waits for a completion callback, so a player earns the gem even if the video fails to load or is skipped. It already hides the RewardedAds button and sets RewardedVideoAwards to 2. The completion path (AdmostStart) handles award 2 by granting the gem. So I drop the immediate grant and the animation, and show the video with AMR.AMRSDK.showRewardedVideo after setting the pref. That keeps a single place for the reward and stops the gem from being granted twice.

The remove-ads guard stays as it is. I still need to confirm that AdmostStart's award 2 branch really adds one gem and plays the animation. I also need to check whether a video is already loaded at this point, since the explicit load call goes away. A test should check that tapping the button adds no gem until the completion callback fires, and that the button is hidden either way.